When "ask for the language at start" is on, the language picked in the start-up popup does not reach the sign-in page. It still shows the previously stored language. The sign-in page, and the lobby after signing in, should use the language just chosen.

At start-up, the app sets the culture from the stored language. It builds LoginPage with a new MainTabPage, and only then shows the language choice: LanguagePageIOS on iOS, or the LanguagePopup on Android. So on Android the sign-in page already exists, in the old language, before the user picks one. The current test confirms without picking a language and expects "लॉग इन करें" on btnLogin. I want the sign-in and main pages built once, after the choice. LanguagePageIOS probably already works that way, since it replaces MainPage. So on Android the app sets an empty ContentPage as a placeholder and pushes the popup. When the popup disappears, it builds LoginPage with a new MainTabPage. When the language prompt is off, the app builds LoginPage directly.

The popup is also opened from Settings. There the page must not be replaced, so the rebuild is skipped when callFrom is "Settings". The test should tap EnglishBtn, then confirm, and expect "btnLogin Button Login". It should then sign in and see lblNotifiHeader "Notifications". Closing that popup should show lblTournaments "Tournaments", which proves the lobby is in English too.